The service reads netstat output to find the management channel's port. It can pick the wrong line, because any line containing those digits matches, and it can pull the wrong text as the port, especially with IPv6 addresses. Port detection should match the real address column and give back the real port.

Right now the code splits the netstat output into lines. It takes the first line whose text contains PublicPorts.ManagementChannel as a substring. That also matches a longer port that contains those digits, or a PID that does. It then splits the chosen line on ":" and keeps the second piece with leading spaces trimmed. For IPv4 that piece is the port followed by the spaces and foreign IP address up to its colon. For a bracketed IPv6 address like [::]:port, the first colons sit inside the brackets, so the extracted text is wrong.

I'll split each line on whitespace into columns (Proto, Local Address, Foreign Address, ...). A line matches only when it has more than two columns and column 1 or column 2 ends with ":" plus the port. From the chosen line I take the local address and keep the text after its last colon, which works for both IPv4 and bracketed IPv6. Lines with fewer than three columns are skipped, such as headers or blank lines. A test should feed IPv6 lines and lines where the digits show up elsewhere, and check that the extracted port is correct.